When a segment appears fewer times than its required minimum, the validator reports it with the "segment exceeds maximum use" code. That mislabels the problem for anyone filtering or mapping errors by code. Separately, loading definitions a second time into the same path iterator should work cleanly.

In the minimum-repeat check, the error text already says the segment repeated fewer times than the allowed minimum, but the code passed is viInfoItem.SegmentExceedsMaxUse (5). Callers that act on the code therefore treat a shortfall as an overflow. The right fix is a distinct code for a missing mandatory segment, added to viInfoItem next to the existing ones, and used here. I am not reusing another existing code, because none describes this case. Any code that maps these numbers probably needs a look too.

The Load routine clears m_hashPath, m_xPath and m_hashMand before BuildCache, but not m_hashLoops. When Load is called a second time on the same iterator, stale loop entries stay in the cache, and BuildCache may clash with them. Clearing m_hashLoops alongside the others fixes that. A test should call Load twice with the same definitions and expect no exception.